In the promotion-calculation code of this form, the loops that total up quantity and amount over the rows of `rs`, and the block that splits a row when `SPLIT_ID` is "T", use local names like `qty1`, `qty2` and `amt1`. These names sit next to the running totals `qty`, `amt` and `QTY_AUT` and say nothing about what they hold, so the code is hard to read and easy to get wrong. Please rename these locals so each name says whether it is one row's value or the split remainder. Behaviour must stay exactly the same.

Right now several loops over `rs` share the same pattern. They skip certain rows with `continue`. They declare `decimal qty1 = 0` and `decimal amt1 = 0` and fill them with `decimal.TryParse` on the row's "QTY" and "AMT" strings. Then they add them into the running `qty` and `amt`. In two of the loops they also push `PRE_ITM` into `lstUp`. The split block works on `row` and `dr`. It declares `qty1`, and when `SPLIT_ID` is "T" and the row's QTY is not empty it converts that QTY into `qty2`. If `QTY_AUT >= qty2` it subtracts `qty2` from `QTY_AUT`. Otherwise it stores the leftover `QTY_AUT` in `qty1` and sets `QTY_AUT` to zero. Later, if `qty1 != 0`, that value goes into `row["QTY_NEW"]`.

The trouble is the naming. `qty1` means "this row's parsed quantity" in the summing loops but "the split remainder" in the split block, and `qty2` there is the row's quantity. A reader has to work out each time which suffix means what, and `qty1` next to `qty` looks like a typo or a second total. I want names that state the role. In every summing loop, `rowQty` and `rowAmt` hold one row's parsed values. In the split block, `splitQty` holds the leftover written into `QTY_NEW` and `rowQty` holds the converted row quantity. Using `rowQty` in both places keeps one meaning for one name across the file.

I could pull the repeated parse-and-add into a helper method, since the same six lines appear in several places. I'm not doing that here. Those loops sit deep inside branches with their own `continue` conditions and side effects such as `lstUp.Add`. A helper would change the structure and widen the review, while a rename alone can be checked line by line for equivalence. That refactor can come later if it's wanted.

Scoping is the edge case to watch. C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to check that nothing named `rowQty`, `rowAmt` or `splitQty` is already declared in the surrounding method scopes of each block. Each new name lives inside its own loop body or block, as the old ones did, so sibling blocks can each declare `rowQty` with no clash. I also need to rename every use. That means the `out` arguments, the `+=` lines, the comparison `QTY_AUT >= rowQty`, the subtraction, the assignment `splitQty = QTY_AUT`, the `splitQty != 0` check and the `QTY_NEW` assignment. Missing one would either fail to compile or, worse, bind to some other variable that happens to share the name. The Chinese comment about taking the remainder stays as it is, and it still fits `splitQty`.

Nothing outside these method bodies refers to the renamed locals, so no other files need to change. Everything stays the same: parse failures still leave the values at zero, the totals add up the same way, and `QTY_AUT` moves the same way.

A test should pin down that the results do not move. For a set of rows with mixed, empty and non-numeric QTY/AMT values, the totals `qty` and `amt` should come out the same as before. For split rows, `QTY_NEW` should be set only on the row where `QTY_AUT` runs out, and it should hold the leftover. Rows fully covered by `QTY_AUT` should get no `QTY_NEW`, and `QTY_AUT` should end at the same value.